DmsBaseForm does not compile. Its designer code hooks DmsBaseForm_Shown to a `Showed` event, and the form does not offer that event. It also keeps a `Stec.FormControl.ToolStrips` using that is no longer needed. The form should build again, and its Shown logic should run when the form first appears.

At the moment the initialization code attaches DmsBaseForm_Shown to `this.Showed`. This is probably left over from a custom base form that exposed such an event. The handler is typed as an EventHandler, so it fits the standard Windows Forms `Shown` event directly. I will wire it to `Shown` and change nothing else. The other subscriptions (FormClosed, SizeChanged) and the rest of the setup stay the same. I could also add a `Showed` event that forwards from OnShown, but that would keep a nonstandard name alive for no gain.

I am also dropping the `Stec.FormControl.ToolStrips` using. Nothing here appears to need it, though I still need to confirm that no type in this file resolves through that namespace. Other files now pull in `DrawingManagementCommon.FormControl` for the message box and the request helpers, and they should build against this form. A test should check that DmsBaseForm_Shown runs exactly once when a derived form is first shown.